Several card-display glitches in battle need fixing. A card in a hand of exactly one is placed at an invalid position, because its place on the hand arc comes out as NaN or infinite. A card's hand tilt is wrong when no target position is given, since it is worked out from the origin and not from the card's place on the arc. Move and rotate tweens finish without telling their completion handlers the final value. A barrier card on the character field fails when the card has no barricade plate. Cards should sit and tilt correctly in every case.

The arc position is computed as path.point(index / (num - 1)). With a single card, num - 1 is zero. In float math that gives NaN for index 0 and infinity for any other index, and the bezier point is garbage. The comment already admits this. I will keep the 0-to-1 spread for num greater than 1 and place a lone card at 0.5, the middle of the arc. Because both middle control points are equal, the middle is probably the arc's peak, which is the natural spot for one card. A test should pin down a finite position for num == 1 and unchanged results for two or more cards.

The single-argument GetPositionRotate passes Vector3.zero as trans, so the hand tilt is computed as if every card sat at the origin. GetPositionPos(info) already gives the card's intended position from its info. Feeding that in makes the no-target overload agree with callers that pass a real target. A test should check that the one-argument form equals the two-argument form called with GetPositionPos(info).

The tween completions call setOnComplete(MoveComplete) or setOnComplete(RotateComplete) and pass no parameter. I still need to confirm the handler signatures. They probably take an object parameter and snap the transform to the final value, and with no parameter that value is missing. I will supply it with setOnCompleteParam: rotate for the rotation tween and target for the second move. In the first move, target appears to be a world-space point, so I convert it through m_MyTrans.parent.InverseTransformPoint when a parent exists and fall back to target when it does not. I should check that the handlers read the parameter in the space I pass. IS_TRANS and IS_ROTATE are still set only on these paths, so the handlers keep clearing them.

Finally, the barrier branch calls m_BarricadePlate.SetActive with no null check, unlike the other uses of that field. Putting m_BarricadePlate != null first in the condition skips the plate handling for cards without one. The rest of the update continues as before.